The synchronous readback path overwrites RenderTexture.active and leaves it set to the recorder's render texture. Any rendering or ReadPixels code that runs afterwards and relies on the active render texture gets the wrong target. The readback should leave the global active render texture as it found it.

Right now Readback sets RenderTexture.active to this.renderTexture so that readbackBuffer.ReadPixels can pull from it. It never sets it back. The active render texture is global Unity state, so after a frame is committed the camera or script that called us finds a different target bound. A later ReadPixels or immediate-mode draw could then read from or draw into the recorder's texture. I'll capture the previous value before binding and restore it right after ReadPixels. ReadPixels is the only call that needs the binding; GetRawTextureData and the copy into pixelBuffer work on the Texture2D. Restoring before those steps keeps the window where global state is changed as short as possible.

The previous value may be null, meaning the backbuffer. Assigning null back is correct, so no special case is needed. I'm not adding try/finally, because ReadPixels failing would already be a broken state. Other readback implementations probably deserve the same check. A test should set some render texture active, call Readback, and assert that RenderTexture.active is unchanged. It should also check the null case.